The hero screens have no way to tell which heroes the player does not own yet but holds enough soul stones to call. They also cannot look up the player's saved teams, such as the PVP team. Screens need both to show a "something to do" hint and to preselect team heroes.

Today HeroManager only holds the owned heroes, the mercenaries and the per-hero info map, which is looked up through TryGetValue and returns null when missing. Nothing records callable heroes or saved team compositions. I am adding a canCallHeroes list and a teams dictionary keyed by an int team kind, with TeamSaveType.PVP as the first kind. A new HeroProxy reads canCallHeroes directly, so the data belongs in the manager, not in the proxy. CanOperate simply checks whether canCallHeroes is non-empty. GetTeamHeroIDs returns a fresh empty list for an unknown kind instead of null, so callers can iterate without a null check. I also keep this separate from the per-hero info map so the existing lookup is unchanged.

What fills these collections from server messages, and clears them on re-login, still needs a look. The fields are only declared here. A test should pin down two things. CanOperate flips with canCallHeroes. GetTeamHeroIDs returns the stored list for a saved kind and an empty list for a missing kind.